The view-model files in this area carry a pile of stale using directives, including ones for namespaces that have moved: the request-center types now sit under a plain RequestCenter namespace. They need to build cleanly again, with only the imports they actually use.

This file imports AsyncCommandBase, CalroVex.Common.Message, CalroVex.Common.VelroLio.Commands and CalroVex.Thermal.Common.Translation. It also has a static import of CalibratorServices and imports CalroVex.Common.RequestCenter. The request-center namespace appears to have moved to a top-level RequestCenter namespace, judging by the sibling files being retargeted the same way. That means the old directive probably fails to resolve and breaks the build. The other imports look unused here. I want to drop them rather than keep them around, since dead imports hide real dependencies and make moves like this one harder.

The fix is to delete the unused directives and point the request-center import at RequestCenter. Everything else stays as it is: PrismUtility, VelroLio, the Mercury services, RenmeDor, InstrumentSupport and Validators. I still need to check that nothing in the body uses the CalibratorServices statics unqualified, or a command type from the Commands namespace. If it does, the build will tell me. The test is simply that the project compiles and the view model behaves as before, because no code logic changes.